The DASH input handles only representations whose segments are separate files. Many real streams put a whole representation in one file. Such a file is named in BaseURL, and its segments are given either as SegmentList byte ranges or through a SegmentBase whose sidx indexes them. With a SegmentBase alone, the manifest cannot be built at all. With byte ranges, a fragment request returns everything from the first moof to the end of the file instead of the one segment asked for. Such streams should convert, and each fragment should hold exactly its own segment.

Today the converter takes the timescale, duration and initialization from the SegmentTemplate, or failing that the SegmentList. A representation that has only a SegmentBase leaves that null. The init URL is built from initialization.sourceURL and nothing else, so an Initialization given only as a range has no file to point at. The init parse also runs over the whole stream. On the serving side, a fragment skips leading boxes up to the first moof and returns the rest of the file. That is fine for one segment per file, but with one file it leaks every later segment into the first.

My plan is to fall back to the SegmentBase and to treat the representation's first BaseURL as its media file. That file also serves as the init whenever no sourceURL is given. I will parse the init only up to the first moof, so the sidx in front of it is picked up but the media is not. When no multiple-segment element exists, I will build the fragments from the sidx. Its references run back to back, starting at firstOffset past the end of the sidx, and the start times accumulate from earliestPresentationTime. Each fragment gets a "first-last" range, and that needs references, earliestPresentationTime and firstOffset on SidxBox made readable. When serving, a range bounds both the moof search and the bytes returned, so the last byte counts inclusively and the read is trimmed to it. I still need to check that SegmentURL mediaRange lands in fragment.range with the uri pointing at the BaseURL file.

The test needs a single file: init-0.m4s, then a sidx, then both segments, with moofs at 899 and 2452. I will describe it through both a SegmentList with explicit ranges and a SegmentBase with indexRange 835-898. In each case the manifest must be served, and Fragments(video=0) must equal exactly bytes 899 up to 2452 of that file.